Within the HTML interface form code, references to the access-type and criteria constants are inconsistent. This file compares access against AccessType.INTERNAL and defaults to AccessType.SEARCH and Criteria.EMPTY, while sibling files use other spellings such as AccessType.Dev, Criteria.NONE and Criteria.aml. Every form class should agree on the same development-access check, default access and blank filter, so development-only output and default filtering behave the same everywhere.

Right now this form sets developmentMode by comparing getHTMLInterface().getAccess() to AccessType.INTERNAL. addFormLoadInformations uses the same check to decide whether to emit controller.addFormInfo with the form description and load time. The field defaults are AccessType.SEARCH for access and Criteria.EMPTY for filter. Sibling classes reach for the same concepts under different names: AccessType.Dev, Criteria.NONE, Criteria.aml and Criteria.amm. Another constructor already defaults access to AccessType.NORMAL. The members in use across the project are DEVELOPMENT, NORMAL, BLANK_CRITERIA and COMPONENT_PATTERN, so I am moving this file's references onto them. I am not adding aliases, because that would leave two names for each concept.

Other files get the same renaming, including ActionType.dp becoming EXECUTE_RULE, and any remaining users of the old names probably still need a look. A test should confirm three things. Development access turns on developmentMode and emits addFormInfo. Normal access does not. A freshly built form has NORMAL access and BLANK_CRITERIA as its filter, never null. The comment "Only internal access adds…" stays as written, though it now refers to development access.